When several collated copies of a label range are printed, a page that holds the end of one copy and the start of the next gets more labels than it has cells. Each page should hold exactly as many labels as it asks for, so that no label is lost or pushed off the sheet.

When one copy's supplier runs out partway through a page, this method moves on to the next copy. But every call to `_labelsSupplier.GetLabels` still asks for the full `labelsCount`, even though `result` already holds labels from the earlier copy. On the first pass those labels go straight into `result`. On later passes they go through `tempList` with the null padding stripped out. Either way, a page that crosses a copy boundary ends up with more than `labelsCount` entries. The fix is to request only the space that is left, `labelsCount - result.Count`, in both branches. Capping or trimming afterwards would be worse, because the next copy's supplier would already have moved past labels that then never print.

There is one edge case. On later passes the null padding counts toward the request and is then dropped, so one call can come back short. The enclosing loop probably keeps pulling until the page is full, and I should confirm that. A test with labels A–E, 2 copies, 4 per page and one padding cell should produce "_ABC|DEAB|CDE". The matching uncollated test should still produce "_AAB|BCCD|DEE".